When a templated column is added in code on the first request only, it comes back as a plain column on postback. Its templates are lost and its cells render nothing. Grid users need the column to come back as a templated column, with a way to supply its templates again, so that its cells keep rendering and its buttons keep posting back.

Today the column collection's LoadViewState adds a plain UltraGridColumn for every saved state beyond the existing columns. A TemplatedColumn added only on the first request therefore loses its kind on postback. Templates are ITemplate objects and are not kept in view state, so even a correctly typed column would come back with no templates. To fix the kind, I will have SaveViewState wrap a templated column's state in a Pair, and LoadViewState will create a TemplatedColumn when it sees one. To fix the templates, the grid will raise TemplatedColumnRestored after a restored column's state is loaded, so the page's handler can set CellTemplate and the header and footer templates. Right after the event, the grid calls column.InstantiateTemplates so that the header and footer templates the handler set are actually built.

The event fires only for restored columns. Declared columns already exist and are not recreated, so they never raise it. The cell templates are instantiated later, during binding. A test should check that the event fires exactly once, with the same TemplatedColumn instance that the column collection holds, and that three buy buttons render again for the three rows. A second test should check that a posted buy button raises ItemCommand for the right row.